After I change the class selection for a classroom question and confirm again, the earlier classes still seem to stick around. The question or the student count can then cover classes I have deselected. The confirmed selection should contain exactly the classes chosen now.

When the selection is confirmed, the view model makes sure `RalneNixHelper.SelectCourseClassInfo.ClassInfos` exists and clears it. It then walks `SelectClasses` and builds a fresh `ClassInfo` for each one. `RalneNixHelper.ClassIds` is never reset, though. Since it is a shared static, ids from earlier confirmations probably pile up there, as stale or duplicate entries. Anything that later reads `ClassIds`, such as publishing the task or counting students, would then target the wrong set of classes.

The smallest fix is to clear `ClassIds` right next to the existing `ClassInfos` clear, before the loop. That keeps both collections rebuilt together from `SelectClasses`. I should still check that the loop is what fills `ClassIds`, and that no other path expects it to keep earlier values. The `Common.CustomControls.MessageBox` import is unused, so I will drop it. A test should confirm twice with different selections and check that `ClassIds` holds only the second set, with no duplicates.